The Pennsylvania general info screen and its sibling PA screens carry a name prefix that does not fit the naming used elsewhere. Code that reads the state code from a screen's name gets the wrong state, and the "back to tax summary" history entry probably points at a screen name that does not exist. PA screens should identify as PA.

Right now this control sets its Name to "JALNEVIAGeneralInfo". When gblnVerifySTCalBlockEvent is set during dispose, it inserts a session history entry for "JALNEVIATaxSummary" with state "PA" and then fires cmdJALVOTIXBack_Click. Other PA screens open help with this.Name.Substring(5, 2) to get the state code. On a "JALNEVIA..." name, the characters at positions 5 and 6 are "VI", not "PA". With an "OLTSTPA" prefix, those same positions give "PA". The history key probably also has to match the name the tax summary screen registers under, or the back step lands on the wrong place. That still needs a look.

I could change the Substring call instead, but that offset is probably shared by every state's screens. Fixing the names keeps the shared code untouched. The rename has to cover every PA screen together, including each Name, each TaxSummary history key and the gstrRegionName strings such as the CityComLocInc ones. A partial rename would leave screens that disagree with each other. A test should check that Name.Substring(5, 2) returns "PA" for this control. It should also check that the block-event path records "OLTSTPATaxSummary" and goes back to the real tax summary screen.